The calendar test zooms into inspection 300 (S_10_300), but the shared test data probably has no real inspection 300 behind it, so the viewer cannot show its asset. Add that inspection, with asset WM-300, to the test data. Then update the tests that hard-code the number of the next created inspection.

The group inspection test creates the group rule, sets ddbInspectionType to 3 and calls OnCreate. It then expects 4 inspections in group inspection 2 and opens WaterMainUpdateServiceInspApplet on key 4, which it assumes is the first new inspection. Once inspection 300 is in the data, new inspection numbers probably come from the highest existing number plus one, so the first created inspection becomes 301 instead of 4. I could make the key generator ignore the seeded row so older tests keep 4. But that would hide how numbering really behaves, so I'd rather have the tests follow the real sequence.

In this file, the open call and the expected first grid row both change from 4 to 301. The count in the message box, the group number 2, and "gInspections = 4 row(s)" stay the same, because seeding one more standalone inspection should not change how many the group rule creates. Other tests that open or filter by 4 need the same switch to 301. Lookup row counts also go up by one, because inspection 300 now appears in searches. The calendar test should check that the viewer shows WM-300.